The file-review and feedback viewers no longer compile against the updated shared chart library. That library renamed several public members: the `SeriesChartControlModel` constructor's named parameters, the duration argument of `AddPredefinedMarkerAnnotation`, the page value of `EEGScrollType` (now `OnePageAtATime`), and the zero-length marker kind (now `MarkerType.Event`). The viewers need to build again against these names. Behaviour must not change: the chart is configured the same way, predefined markers are still 2 seconds wide, page scrolling still moves one window, and zero-length markers are still widened to the minimum band width.

This file creates its `ChartViewModel` from a `SeriesChartControlModel` built with a long mix of positional and named arguments. Several of those names, such as `isInitialCompose`, `lineThickness`, `fontSize`, `labelFontSize` and `isXPreCompose`, no longer match the constructor's parameters. The same is true of `boundaryDurationSec` in `AddPredefinedMarkerAnnotation`, of the `EEGScrollType.Page` check in the arrow-key handler, and of `MarkerType.Instant` in the band-width code. All of these break after the library renames, so this is a caller-side catch-up, not a behaviour change.

The tempting shortcut on the constructor is to drop the argument names and pass everything positionally. I would rather keep named arguments and just update the labels to `isRecordingMode`, `traceThickness`, `minCenter`, `maxCenter`, `isEnabledAutoFitY`, `isTitleVisible`, `xAxisForceByRange`, `divisionStep`, `isEnabledDivision` and `forceFitOnLoad`. C# checks non-trailing named arguments against their position, so correct labels confirm that each value still lands in the slot it had before. Every value stays where it was: false, TraceThickness, 0, 0, 0d, XAxisLen, false, true, false, Center, Division, true, MaxDivision, MinDivision, 10, true, false, sRate, true, initCleanChannels. The only risk is a label sitting in the wrong place, and the compiler would reject that. The marker call keeps its value of 2d under `durationSeconds`.

The scroll logic keeps its shape. In page mode the shift is `XAxisLen`. Otherwise it is `StepLength` when that is greater than 0, and 3 when it is not. Only the enum member being compared changes. The feedback viewer's arrow-key handler has the same `EEGScrollType.Page` check and needs the same update. Other callers of these renamed members probably exist elsewhere and still need a look. In the band-width code, an `Event` marker still uses `Min` for both ends, so it always falls under `minWidth` and gets widened. I will update the nearby comments to say Event instead of Instant so they match the code.

A clean build is the main check. Beyond that, a test should confirm three things. A page-mode arrow press shifts the zoom band by exactly `XAxisLen`, while step mode with a `StepLength` of 0 or less shifts by 3. An `Event` marker gets a band of at least the minimum width. A predefined marker inserted through `AddPredefinedMarkerAnnotation` is 2 seconds long.